Every job test class against the in-process realm builds its own pair of sessions, one through the client API and one through the facade. Each then closes them itself and makes its own GUID-suffixed names, so the same setup and teardown is copied into many files. I want this shared once so new job tests stay short and all of them behave the same way.

Right now TransactionTests implements IDisposable and sets things up in its constructor. It creates an nSession through nSessionFactory on realm.Url and calls init, then creates a facade Session and calls Initialize. Dispose disposes the Session and closes the client. TopicTests, TopicExtrasTests, QueueTests and DurableTests repeat the same code almost line for line. The only differences are that some keep a realm field and TopicTests has a private unique helper. Names are made as a prefix plus Guid.NewGuid().ToString("N") all over the place, for example "tx" and "txq" here.

I'll move the two sessions and their teardown into an abstract RealmTest base next to RealmFixture. It gets protected realm, client and session fields, and each test class keeps only a constructor that passes the fixture to base. The naming goes into a static RealmFixture.Unique(prefix) rather than the base class, because it needs no instance state. I'm keeping the disposal order the same, session before client. Test bodies still use client and session by those names, so they can stay as they are. The existing tests passing unchanged is the check that matters.